The animation and timing code uses cryptic local names such as `tt`, which makes the time-based world-matrix math hard to follow. Rename these so the elapsed time since start is obvious to readers, and keep the behaviour exactly as it is.

In this update method, once `startTime` has been captured, the code computes the seconds since it into a local called `tt`. That value then drives the time-dependent parts of the world matrix: the per-axis rotation (degrees per second times the elapsed time, converted to radians) and the translation offset from `velocity`. The name `tt` says nothing about units or meaning, so anyone reading the long matrix expression has to go back and work it out. I'm renaming it to `elapsedSeconds`. I'm keeping the computation inline and not pulling it into a helper, because the goal is readability with no change in behaviour.

It is a purely local rename, so the float casts, the order of matrix multiplication and the startTime logic all stay the same. The same `tt` pattern appears in the fade-timing code, where it becomes `elapsedSeconds`. The camera shake's `bm` holds milliseconds, so it becomes `elapsedMilliseconds`, and the units stay honest. Any test should only confirm that the world matrix is identical for a given elapsed time.